The ship's joystick handling only behaves as designed at about 50 frames a second. At 60 fps a full push on the stick never crosses the throttle threshold, so the ship does not speed up. Renaming the joystick via joystickID has no effect, because the controllers still look for "LeftJoystick". The anti-aircraft cannons lock onto the first enemy aircraft they find, so an out-of-range one blocks an in-range one. Mine hits can push a slow vessel backward. All of this should work the same at any frame rate, and the tests should cover each case.

Today ShipController, CarrierController and WeaponControllerCustom find their joystick with GameObject.Find("LeftJoystick"), even though each has a joystickID field. Renaming the stick therefore breaks them. The movement code builds directionVector from the stick direction and TouchForce, then multiplies it by Time.deltaTime. Update compares directionVector.z with ±0.5 to decide whether to throttle. The ShipController comment already admits the problem: at 5 * 0.02 * 5.888 ≈ 0.59 the throttle engages at 50 fps, but at 60 fps the smaller deltaTime keeps z under 0.5, so nothing happens.

I will scale directionVector by a fixed 0.02 instead of deltaTime. That makes the threshold depend on the push alone. The alternative would be to rescale the thresholds by frame time, but that spreads the frame-rate dependence into every comparison. Update already multiplies the speed change and the turn by deltaTime once, so the per-second rates stay correct. The turrets in WeaponControllerCustom get the same fixed factor so they turn at the same rate at any frame rate. The joystick lookups switch to joystickID, which keeps "LeftJoystick" as the default.

Targeting currently uses GameObject.Find("GEEnemyAircraft"). That returns whichever aircraft comes first, in range or not. The cannon then stays locked on an aircraft it cannot shoot. I will replace it with a search over the EnemyAirCraftController objects. It takes the first one named "GEEnemyAircraft" whose "geenemyaircraftpoint" child is closer to the given weapon than ShotDistanceEnemyAircraftMin. Both cannons use it, each measuring from its own weapon. The search assumes every such aircraft has that child, and the test helper makes sure it does.

Mine hits compare Speed with Deceleration * deltaTime but subtract the full Deceleration. Any speed between those two values goes negative and the vessel reverses. Comparing with Deceleration itself sends speeds within Deceleration of zero to 0. Separately, the wake coroutine switches WaterEngine off one second after a stop even if the vessel has moved again in that second. Guarding it with !move fixes that.

In the tests I will pull the enemy-aircraft setup into an Aircraft(x, y, z) helper. It creates a disabled aircraft with a 4×4×4 box and the aim-point child. The earlier firing test also set a Missile projectile on its aircraft, which the helper does not. Since the controller is disabled, that probably does not matter, but I should check the test still passes.

The out-of-range test already places a far aircraft and checks it takes no damage. I will add a second aircraft at (30, 20, 50), run two seconds, and require its enemylive to drop below 1. A new test renames "LeftJoystick" to "ShipJoystick" and sets joystickID on both controllers, which fails if either still uses the literal name. It then pushes the stick fully forward with force 50 and sets timeScale to 1/1.2. Over Run(1.2) that should give 1/60-second frames for one second of play, assuming StandIn steps the way I expect. The displayed speed must then land between 3 and 4. In the carrier test I will apply three mine hits with Danger 0 and run a second. The z position must stay unchanged to three decimals, which pins down both the stop and the no-reversal rule.